In the snake behaviour, the field holding the head position from the previous frame is called `heard`. That reads like a typo or like something to do with hearing, when it only tracks movement. Rename it so it says what it holds, and leave behaviour unchanged: the slither sound should still play exactly when the head moves.

The Snake class keeps a private Vector3 `heard`. It is set equal to `head` (and `netHead`) when the snake is set up. Each update compares `head` against it: if the squared distance is over 1e-6, `moving` is true. Then it overwrites the field with the current `head` and passes `moving` to Sound for the slither clip. So it is simply last frame's head position. The name `heard` sits right next to the sound calls, which makes it look tied to audio or hearing.

`lastHead` fits beside the existing `netHead`, `netFacing` and `netNormal`. The field is private, so only the declaration, the initialisation and the per-frame check need changing. No serialisation or networking should be affected, though a quick search for any other use of `heard` in the class is worth doing. Nothing behavioural changes, so no new test is needed. If there is a check at all, it should confirm the slither still turns on and off with head movement. This is part of a broader pass clearing unclear names across the features.